In the dish-exchange window, two things go wrong. When the window opens, the dish list ignores any text already in the search box. When a sold-out dish with too few left is picked, the earlier pick is still kept, so OK can go through with a dish the user did not mean. The list should match the search text from the start, and a refused pick should leave nothing selected, so the user has to pick again.

On load, the handler binds ListBoxDish.ItemsSource to dishCollection and subscribes ListBoxDish_SelectionChanged, but it never applies the search box. The list shows every dish until the user types, even when txtSearch already holds text. Calling SearchDish with the trimmed txtSearch.Text right after binding and subscribing fixes this. I do it after the subscription so that any selection change the filter causes goes through the normal handler. An empty box probably just shows the full list, but SearchDish still needs a look to confirm that.

In the selection handler, a sold-out dish whose RemainNumber is below dishNumber shows the "菜品数量不够了！" message and returns, leaving ExchangedDish at the previous pick. The comment treats keeping the old pick as intended, but OK then acts on a dish the user moved away from. I clear ExchangedDish before the message and update the comment to match. I still need to check that OK handles a null ExchangedDish and prompts the user. A test should cover both cases: the list is filtered on open, and a refused pick leaves ExchangedDish null.